The lookup and match formula code calls its shared comparison and conversion helpers through a class named IsTypeFunction. That name suggests a single worksheet function rather than a set of shared helpers, so it is confusing to read. The same helpers are called from several other formula files. All of these call sites should reach the helpers through the parsed-token class. Calculation results must not change: date-system normalization, reversed-corner handling, per-element array errors and approximate-match behaviour should stay as they are. Naming should stay consistent across the formula engine.

This file implements the search core used by the lookup functions. That covers the linear scan over a cell range, the scan over an in-memory object array in GzipEchoValue, and the binary searches in the Orientation and ToBigInteger paths. Every step leans on static helpers reached through IsTypeFunction. ReadFile normalizes a key or cell value against the workbook's 1904 date flag so it compares like a cell value. SendRunnerPage puts two corner coordinates in order so the loop range stays valid when the corners are given reversed. IsSame returns a three-way compare result plus an error value. BuildPath decides whether a neighbouring value counts as a proper match.

The problem is only where these helpers live. Nothing in the search logic itself is wrong. IsTypeFunction reads like the implementation of one worksheet function, but several formula files call it as a general utility. The match-style evaluators with array broadcasting use it, and so does the ranking code that calls WarnFormat and TryHandleChar. I want every caller to reach the helpers through TParsedToken, so the shared token and value helpers sit under one name.

I could keep IsTypeFunction as a thin forwarding class, or alias it, and leave the call sites alone. That would leave two names for the same helpers and keep the misleading one in use. Instead I will point every call in this file at TParsedToken directly. That means every ReadFile, SendRunnerPage, IsSame and BuildPath call. The arguments, ref and out parameters and surrounding control flow stay exactly as they are. Nothing in the search loops, the binary-search midpoints, the error fallbacks or the empty-cell rules needs to move.

The work that needs care is making sure TParsedToken exposes every member these callers use, with compatible signatures. Some calls depend on overloads. SetFontFamily is called in one file both with out parameters and an error default and with a ref array and a value. SendRunnerPage takes six ref arguments. IsSame has an out TFlxFormulaErrorValue. If any of these resolved to a different overload after the move, the code could still compile and behave differently, so I need to check each one. The other formula files that still call IsTypeFunction need the same treatment, and I still need to search the whole project for any remaining references before I remove or retire the old name.

The edge cases I want unchanged are the ones the comments spell out. Keys and cell values must still be normalized with OptionsDates1904 or the Dates1904 flag. Reversed corners must still be swapped before ColToIndex is applied. Empty and error cells must still be skipped during exact matches. In the mode that compares against UriSerializer.Checkpointer, the calling function must still return #VALUE!. Array broadcasting must still give #N/A for shapes that cannot combine, and an error in one element must still fill only that element's result. The success sentinel (TFlxFormulaErrorValue)255 must still be recognized.

The tests should pin down observable formula results rather than the rename itself. I want MATCH- and LOOKUP-style formulas covering:
- exact and approximate matches over ranges given with reversed corners;
- date keys in a 1904-based workbook;
- searches over inline arrays and over references;
- array lookup values with one error element and mismatched shapes.

The same results are expected before and after, along with a clean build showing that no caller still refers to IsTypeFunction.